The shared helper library that the game uses for garbage-free collections, random-number helpers and maths utilities now lives under the root namespace EddsXNAPatternsV2, not RendavanXNAPatternsV2. The thrower enemy's AI code still refers to the old name, both in its using directive and in many fully qualified calls. It therefore no longer lines up with the library it depends on. I want this file, and the rest of the game, to reference the library under its current name, so the project builds against it. AI behaviour should be exactly as it is today.

Today this AI file pulls in the library with a using directive for RendavanXNAPatternsV2.GarbageFree. It also calls the random and maths helpers by fully qualified names under RendavanXNAPatternsV2. Those calls are GeneralMathsHelpers.FindAngleDifference and WrapAngle, plus GenerateRandom's Chance_OneOutOf, ChancePerSecond_OneOutOf, Float, FloatPositiveOrNegative, Integer and Integer_NumberOfFramesFromSeconds. They drive the thrower's behaviour: a one-in-180 chance each frame of breaking off to loiter, a per-second chance of moving in to grab, randomised strafe angles and distances around the victim, and randomised loiter lengths.

The library's root namespace is now EddsXNAPatternsV2, so every one of those references has to follow. The simplest faithful fix is a mechanical rename. I replace the RendavanXNAPatternsV2 prefix with EddsXNAPatternsV2 in the using directive and at each fully qualified call site. The member names and arguments stay exactly as they are.

I could import EddsXNAPatternsV2 and shorten the calls to GenerateRandom.Float and so on. That would be tidier, but it widens the change. It also risks ambiguity with SkinningSample types or other imported namespaces that might share names like GenerateRandom or GeneralMathsHelpers. Keeping the fully qualified form avoids that question and keeps the rename easy to review. I leave the style cleanup for another time.

The rename touches many files. The world and level-event code, the HUD, the character-specific classes and the other AI state machines all import the old namespace. Several of those files also import sub-namespaces such as FiniteStateMachines, HelpersSpecificToGame, TextureHelpers and FrameTimelineV2. Where those files rely on nothing from them, I drop those directives rather than renaming them. A few stray usings of SkinningSample sub-namespaces that nothing uses can go at the same time. For this file, only the GarbageFree import and the qualified calls need updating.

Before calling it done, I still need to search the whole solution for any leftover RendavanXNAPatternsV2 text. That means checking fully qualified type references like GFLinkedList and GFIntegerList in field declarations and constructors, not just using lines. A single missed reference breaks the build.

Correctness here is really checked by the compiler: a clean build with no unresolved names. Behaviour should not change. The numeric arguments all stay identical: the 180 and 3 in the chance calls, the ang_r bounds, the menaceDistance offsets of 0.5f and 0.10f, the 15 to 50 degree strafe shift, the 15 to 120 frame loiter and the 1.5 to 1.75 second grab loiter. The code paths stay the same too. A useful test is a quick play-through that watches throwers strafe, occasionally loiter and attempt grabs. If the library's random helpers can be seeded, a seeded run before and after should give the same sequence of state changes.